Once an export is stopped, the burner reports that it is no longer exporting right away. The export thread may still be running at that point, so a second export can be started over it. Export should count as running until its thread has really finished, and starting another before then should be refused. In the finalize screen, the rewrite clear buttons should also be disabled while an export runs.

Right now `IsExporting` reads `Ticket.Status <= TorbenixProcessStatus.PAUSED`. `Stop()` moves the ticket to CANCELED, so the property turns false the moment the stop is asked for, even though the worker thread may still be busy writing or cleaning up. Anything that trusts the property, probably including the guard in `Start`, then lets a new export begin beside the old one. The ticket can already be waited on, so I'd define exporting as "the ticket has not finished", which is `!Ticket.Wait(0)`. That ties the flag to the thread's real end and not to a status value that only records intent. Adding another status value would just move the same race somewhere else.

The test has to hold the export thread still without relying on timing. I block inside an `ExternDevices.Event` handler, but only when the current thread is named "Export", on a `ManualResetEvent`. While it is held, I call `Stop()` and check that `IsExporting` is still true and that a second `Start` throws `InvalidOperationException`. In a finally block I unhook the handler and release the gate. Then the ticket must finish within the wait, and `IsExporting` must become false. The finalize view also needs the two rewrite clear buttons disabled when an export starts from them or the stop label shows, and re-enabled along with the other controls.